The group cash payment form (frmCashPardakhtGoruhiForm) still builds its sum and amount text boxes and its Print, Cancel and OK buttons from the older AminControl text box and button classes. Sibling cash forms are moving to the FennotroControl equivalents. Leaving this form on the old classes means it looks and behaves differently from its neighbours, and it keeps the old controls in use, which blocks retiring them. This form's text boxes and buttons should use the same control family as the other cash forms. Its layout, button icons and behaviour should stay as they are.

Today the designer code for frmCashPardakhtGoruhiForm builds txtSumPos, txtSumCheq and txtMablagForm as GeneralFRM.AminControl.TextBoxAmin. It builds btnPrintForm, btnEsc and btnOk as GeneralFRM.AminControl.ButtonAmin. Each button's icon comes from the AminControl.IconTypeButtonAmin enum: UndoPrint, Close and Ok. Panels and labels use PanelCynevo and LabelAmin, also from AminControl. The related cash forms in alleLor and taldeLio are being moved to GeneralFRM.FennotroControl.TextBoxFennotro and ButtonFennotro. This form needs the same change so the family stays consistent.

The swap is limited to text boxes and buttons. The other forms being converted keep their LabelAmin and PanelCynevo instances, so I keep them here too. Converting labels and panels would widen the scope past what the neighbouring forms do, and there is probably no Fennotro equivalent for them yet. I change the declared field types and the constructor calls together. If only the instantiation changed, the field would be typed as the old class and the assignment would not compile. Every ImageTypeButtonCynevo assignment also has to point at FennotroControl.IconTypeButtonFennotro with the same member names, UndoPrint, Close and Ok. The new button types probably expose the property with the old enum name but typed to the new enum, so leaving the old enum values would most likely fail to compile.

I also considered aliasing the old classes to the new ones, or changing ButtonAmin to inherit from ButtonFennotro. Both would hide the migration and leave two names for one control. Editing the designer file directly matches how the sibling forms are done. It also keeps the WinForms designer able to load the form, because it serializes the concrete types.

The other properties in InitializeComponent stay as they are: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Anchor, Location, DialogResult on btnEsc, and the images loaded from resources via GetObject. I am assuming the Fennotro classes support all of these with the same meaning. That still needs a check against their definitions. The compiler will catch a property that is missing, but not one whose behaviour has quietly changed, for example role checks on click or arrow-key navigation. The resource keys such as "btnPrintForm.Image" depend on control names, not types, so the .resx should need no change.

Outside this file, I need to look at the form's code-behind. Any handler or helper method that takes or casts to TextBoxAmin or ButtonAmin, or reads members specific to the old classes, must still compile and behave the same with the new types. Shared base classes or utilities that walk the form's controls and test for the Amin types would silently skip these controls, so I want to search for such type checks. The embedded user controls CashPardakhtCheq, CashPardakhtVaghGoruhi and CashDaryaftPardakhtHead are separate classes and are not part of this form's edit.

For testing, the project must build and the form must open in the designer without serialization errors. At runtime, a test should confirm three things. First, btnEsc still closes the form with DialogResult.Cancel. Second, btnOk and btnPrintForm still show their Ok and UndoPrint icons and still respect the role check on click. Third, the sum and amount text boxes still display values and keep the keyboard navigation set by KeyDownUp2Tab and KeyLeftRight2DownUp.